The center-disc calibration touches its WinForms controls from the worker thread. The start button is disabled and re-enabled there, and the set-values panel is opened from there too. These cross-thread control updates are unsafe and can misbehave. All of these UI changes should happen on the thread that owns the form, while the calibration itself keeps running in the background.

Right now the click handler shows pictureBoxStatus and starts m_WorkerThread on RunCenterCalibration. That method begins by setting buttonXCenterStart.Enabled = false. At the end of the second portion it sets Enabled back to true and calls ShowSetValues(true, true). All of this runs on the "CenterCalibration" thread, not the UI thread that owns the controls. The disable belongs in the click handler, just before the thread starts. It then runs on the UI thread, and the button is already disabled when the click returns, so there is no window for a second click. The final re-enable and ShowSetValues go inside one this.BeginInvoke. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI. Keeping both calls in one delegate keeps them ordered together.

The existing test should pin this down. It subscribes to start.EnabledChanged and to the VisibleChanged event of panelExSetValues, and records the thread each event fires on. It asserts that the button is disabled right after the click. Once the run finishes, it expects three changes (disable, enable, panel shown), all on the test's own thread. Program.Until probably pumps messages, so the BeginInvoke'd delegate still runs. Other UI touches inside the worker may need the same look.